The pending-documents grid on the receipt form and the forms that share the same allocation logic each refer to their columns by their own names: "Pago del recibo", "Saldo", a local saldo column, "Valor", "monto_imputar" and others. When the grid's columns are named differently from what the code expects, the cell lookups fail. Automatic allocation, the manual-mode correction of an over-allocation and the scrollbar width adjustment then stop working. The form should read and write the applied-amount and pending-balance columns under the names the grid actually uses, consistently with the related forms. The allocation behaviour itself should not change.

The form spreads a payment across the rows of `dgvPendientesImputar`. In automatic mode it zeroes each row's applied cell first, so rows past the point where the money runs out keep 0. It reads the row's pending balance and gives the row as much as that balance allows, carrying the rest forward. In manual mode it sums the applied cells. If the total exceeds `SaldoImputado`, it trims the excess starting from the last row. Separately, when the vertical scrollbar is visible, it narrows the balance column by the scrollbar's width. All of this addresses cells by column name: "Pago del recibo" for the applied amount, `COL_SALDO.Name` for the balance in the loop, and the literal "Saldo" for the column that gets narrowed.

The problem is that these names do not match how the grid's columns are named, which is probably now a shared set of names. The related forms are moving the same way. One uses "Imputado" for the applied amount and `Documento.PENDIENTE` for the pending balance. Another uses `Documento.NRODOCUM` for the document id and "Imputado" when saving. A lookup by a name the grid does not have throws on `Cells[...]`. `Columns["Saldo"]` would likely return null, so `c.Width` fails when the scrollbar is visible.

I will point every access at the names the grid uses: "Imputado" for the applied amount and `Documento.PENDIENTE` for the balance, both in the allocation loop and in the scrollbar adjustment. I am dropping the reference to `COL_SALDO` rather than keeping a designer column object. A name-based lookup ties this form to the same column naming the other forms use, so it doesn't depend on a locally declared column that may no longer exist. I am not touching the arithmetic, the zero-then-fill order, the `continue` once `SaldoPorImputar` reaches 0, or the bottom-up trimming.

Edge cases: `Convert.ToDecimal` of a null cell gives 0, so a row whose applied cell is still empty counts as 0 in the manual sum. An empty pending cell is treated the same way, as a 0 balance in the automatic loop. The trimming loop only touches rows with a positive applied amount, which keeps that behaviour. The code that builds the grid's columns needs a look to confirm it really produces "Imputado" and a column named by `Documento.PENDIENTE`. The save path and the manual-edit dialog on the related forms need the same check, since they must agree on the same names.

A test should fill the grid with balances 600 and 700 and apply 1000. It should expect 600 and 400 in "Imputado" and a `SaldoImputado` of 1000. In manual mode, an over-allocation should be trimmed from the last row upward, leaving earlier rows intact. With enough rows to show the scrollbar, the pending column should shrink by the scrollbar width without a null-reference failure.